This page sets its culture straight from the first entry of the browser's Accept-Language header. The page can fail when that entry is not a valid culture name, and it handles user culture differently from other pages. Culture selection should be robust and consistent across pages.

Right now the page reads Request.UserLanguages and, if the array is non-empty, passes userLanguages[0] straight to CultureInfo.CreateSpecificCulture. It then assigns the result to both CurrentCulture and CurrentUICulture on the current thread. Browsers often send entries with a quality suffix such as ";q=0.8", or tags the framework doesn't recognise. CreateSpecificCulture probably throws on those, which breaks the whole page load. When no languages are sent, the thread culture just stays at the server default. This logic is also probably repeated across pages.

I'll call a shared helper, Global.UserCulture(Request). It returns a CultureInfo, and the page assigns that to both thread cultures without any checks of its own. Keeping it in one place lets parsing and fallback be fixed once instead of patched per page. I still need to confirm that UserCulture exists in Global. It should strip quality suffixes, catch invalid names, and always return a usable culture, so it can never return null. Tests should cover a missing header, a quality-suffixed entry, and an invalid tag, and each should end with a sensible culture.